The group-purchase store dialog, Store_BuyInfo_Group_Dlg, is opened under the wrong dialog ID. Both the flow that shows a buyable group offer and the flow that shows the purchase result ask the UI manager for G_ID.CASHSTORE_ITEM_BUYINFO. That is not this dialog's own ID, so the wrong form can come up or the lookup can misbehave. Both entry points should open the group buy-info dialog under its proper ID so the offer and result screens appear reliably.

Store_BuyInfo_Group_Dlg has two static entry points, and each calls UIMgr.Open<Store_BuyInfo_Group_Dlg>. The first sets nowCanBuyItemData and then calls SetBuyData. The second plays the coin sound and then calls SetResultData(productIDX). Both pass G_ID.CASHSTORE_ITEM_BUYINFO. By its name that ID probably belongs to the cash store's single-item buy dialog. If so, the manager may create or return a form under an ID registered to a different dialog, and the generic cast could then give null or the wrong window.

The fix is to use the ID that matches this class's name, G_ID.STORE_BUYINFO_GROUP_DLG, in both places. The same pairing of a class with its matching ID is being applied to other dialogs elsewhere, for example Select_Sol_Dlg with SELECT_SOL_DLG and DlgStaffOfficeDetail with DLG_STAFF_OFFICE_DETAIL. I am not changing the type parameter or remapping the old ID, because other code may still rely on CASHSTORE_ITEM_BUYINFO for its own dialog. I still need to check that STORE_BUYINFO_GROUP_DLG exists in G_ID and is registered to the right form.

Both call sites must change together. Otherwise the offer screen and the result screen would open under different IDs and could become two separate instances. A test should open the offer and then the result, and confirm that both calls return a non-null Store_BuyInfo_Group_Dlg. It should also confirm that the cash store item dialog is not opened along the way.